Calls sometimes misbehave in the short window right after they are answered. Signalling that arrives while the answer is still being applied or sent can be judged against the old call state, so it can be mishandled. Once a call is answered, on either side, the session should count as connecting at once. Separately, the "accepted elsewhere" notice should read naturally as "Звонок принят на другом устройстве (…)" with the device label in its plain form.

Today OnCallAnswered checks that the session owns the call in CallState.Calling. It then awaits stopping the outgoing ringtone and _peer.SetAnswerAsync, and only after that does it enter CallState.Connecting. The accept path is similar. After AcceptOfferAsync it re-checks Ringing, then awaits Calls.CallAnswerAsync. Only when that succeeds does it enter Connecting and clear _accepting. Every handler goes through Run, and these awaits yield. So other events can slip in while the state still says Calling or Ringing: a duplicate answer that passes Owns again, or renegotiation and ICE handlers that check state. In the accept path the server may also react to our answer before CallAnswerAsync returns. I want the state change to happen synchronously, right after the guard, before any await. The state then stands for what we have committed to, not for what has finished. That is simpler than adding more flags around _accepting.

One edge case: if CallAnswerAsync returns false, EndAsync now runs from Connecting with _accepting already false. I still need to check that EndAsync tears down cleanly from that state and still shows "Звонок уже завершён". The handled-elsewhere text becomes "на другом устройстве ({viaLabel})", so callers should pass the label in its nominative form. The test now pushes "браузер", and whatever supplies viaLabel probably needs the same change. Tests should confirm that a duplicate answer during SetAnswerAsync is ignored, and that the incoming UI still clears on CallHandledElsewhere.